The UI code calls the shared sprite, touch and text-mesh components under names that no longer match one another. Some callers use `touchableObject`, `Color`, `isColorGradual`, `bottomColor` and `touchEnabled`, while other screens already use other spellings. The garage entry button and its sibling screens need to agree with the component API's current member names, so the project compiles again. Behaviour must not change: press and release still swap the button art and the label colour or gradient, the enable flag still gates touch, and a click still plays the sound before running the action.

Today this view reaches the touch handler through `mBackgroundSprite.touchableObject`. It registers down, up and click callbacks there and toggles `touchEnabled` from the enabled setter. For the plain-colour style it writes `textMesh.Color`. For the gradient style it sets `isColorGradual`, `topColor` and `bottomColor`, then calls `ApplyGradient()`. Each down and up handler swaps the background region between the two button images and the label region between its up and down versions, then recolours the text. After wiring the handlers, the code applies the released state once up front, because the up handler only runs after a press.

The component surface these names point at has settled on one naming set. The neighbouring screens I am updating alongside this one show it. The touch handle is `touchable`, the flat tint is lower-case `color`, the gradient switch is `useGradient`, the gradient ends are `topColor` and `botColor`, and enabling touch goes through `IsTouchEnable`. Those same screens currently spell these in several inconsistent ways, including `IsEnabled`, `colorTop`, `TopColor` and some unclear symbol names. So this is not a one-off typo. The call sites drifted apart, and each one has to be moved onto the single spelling the component exposes.

I could add forwarding aliases on the component so the old names keep working. That would leave two spellings alive indefinitely and hide which one is authoritative, and new code would keep picking the wrong one. Renaming at the call sites is mechanical, and the compiler catches anything missed. I will keep every statement in the same order so nothing else moves. That means `useGradient` is still set before the colours, and `ApplyGradient()` is still the last call in each block.

I am also changing the bare `delegate` anonymous methods to `delegate()`. A parameter-list-less anonymous method converts to any delegate type regardless of its parameters. Other screens pass both a `() => true` and a void lambda to `SetDownEvent`, which suggests it probably has more than one overload. With an explicit empty parameter list, only parameterless delegate types match, so overload resolution cannot turn ambiguous or land on an unexpected signature. The click wrapper keeps its local copy `temp` of `act`, so the closure captures that copy rather than the parameter.

One edge case needs care. The enabled setter previously wrote `touchEnabled`, and I need to confirm that `IsTouchEnable` means the same thing. Specifically, it should stop down, up and click from firing, rather than only hiding or greying the sprite. Elsewhere, `IsEnabled` is being mapped to the same property, which is reassuring but still worth a look in the component. Likewise, `botColor` must be the bottom stop that `ApplyGradient()` reads; otherwise the gradient will render with a stale end. Besides the garage view, every other caller of the old names has to move in the same pass, or the build stays broken. That covers the fuel dialog, the world random panel, the design order item and whatever else the compiler reports. I will sweep for each old member name across the project rather than trusting the files I already know about.

A test should pin down three things. First, pressing the button swaps to the pressed background and label and applies the down colour or down gradient. Second, releasing restores the up versions. Third, the released state is already in effect before any touch. Setting the enabled property to false should block the click callback. A click should play the click sound and then invoke the supplied action exactly once.